When the temporary configuration backup is missing or not valid JSON, the persistent backup is never read, so migrations receive null for both even though the persistent backup is fine. Each backup should be read on its own, so a problem with one does not discard the other.

Right now the constructor parses tempBackup and persistentBackup inside one try block. If ReadAllText or JObject.Parse throws for the temp backup path, control jumps to the catch, and persistentBackup is never assigned. The comment even spells out one side of the asymmetry: a failure on the persistent backup still leaves the temp one parsed, though it never says that a failure on the temp backup takes the persistent one down with it. The real dependency is only that a failed backup stays null. Nothing requires the two reads to share a fate.

I'll give each parse its own try with an empty catch. Each field then independently stays null on failure, and the other is still attempted. I'll reword the comment to match. The existing catch around the persistent read probably just swallows the exception in the same way, but I should confirm that.

Tests should cover four cases. A broken or missing temp backup with a valid persistent one should yield a non-null persistentBackup. The reverse should yield a non-null tempBackup. Both broken should leave both null. Both valid should parse both.